The helper that every setting calls after a change is named as if it only flags the options file for a later write, yet it writes the file at once. The name, and the comments in the setting classes that describe edits as "marking the file dirty", mislead readers about when values reach disk. The wanted outcome is that the name and comments plainly say the file is written, with no change in behaviour.

Today the options file helper MarkDirty is documented as "Writes the file now, so a changed value is read back on the next start". It calls SaveToFile on the first category when there is at least one. There is no dirty flag and no deferred flush. It is called from TrySet and ResetToDefault in the base setting class, from the same two paths in another setting class, and once during setup after the categories are registered. Someone reading "MarkDirty" could reasonably look for a flush point, add one, or assume edits are lost on a crash. That is the whole problem, and it is one of naming. I could instead turn the name into the truth by adding a real dirty flag and writing later. That changes when values reach disk, and the doc comment says the immediate write is the intent, so I'm keeping the behaviour and renaming the method to Save.

Every caller moves with it: both setting classes and the setup call. I also need to update the header comment and the two inline comments about parse failure and a failed reset, so they say "saved" rather than "marked". Behaviour stays the same in every case. With no categories nothing is written, and a failed TryStore still returns before any save or RaiseChanged. A test should pin these down. A successful TrySet writes the new value to the file. A parse failure leaves the file untouched and raises nothing. ResetToDefault writes the default.